On the customer screen's list panel, pressing Escape while typing in a detail grid cell should throw away the typed text, leave the cell as it was (empty), and keep keyboard focus in the grid so the user can go on working without clicking back in.

The test helpers start a cell edit with BeginEdit and then set the editing control's text directly. That misses something Mono's grid does: the key that starts the edit is handed on to the grid as a KeyDown too. Any grid-level key handling that reacts to that first keystroke is never exercised, so an Escape bug that depends on it would not show up. I'll make both the helper that sets a cell and TypeInCell raise OnKeyDown with the upper-cased first character of the text before filling in the editor. This matches real behaviour rather than adding a special path just for Escape.

The new test loads ADDISON, switches to the listPanel sheet, clicks row 2's XRevisionNum, types "Z" and presses Escape. It then checks that the current cell's value is the empty string and that DetailGrid still has focus. Since every test using these helpers now sees the extra KeyDown, the existing tests still need a run to confirm nothing relied on its absence. The fix in the grid itself probably belongs in other files.